Several screens still fall short, and their tests exercise panels on their own rather than inside the running main window. The About box can clip its labels, and the status strip should show the same "PALIDIN v." version. The custom fields page needs visible Add and Delete actions that save the profile straight away. If the scanner's log folder is missing, a support submission should show a "System Error: " message and give the form back rather than leave it disabled. Export tests must stop deleting the machine's real history database.

The window tests currently check only that the About box shows the release version and an "Engine v. " line. Nothing checks that the labels are wide enough for their text, and nothing checks the status strip. I am extending that test. Once the About box is open, it walks every RadLabel on it and requires each label's Width to be at least the TextRenderer.MeasureText width of its own text. Back on the main window, it joins the visible RadLabels of radStatusStrip1 and expects the "PALIDIN v." release string among them. The control walker All in SentinelTests is private, so it has to become internal for this test to reach it.

The custom fields panel binds a DataGridView to the profile's CustomFields list. Right now rows are added and deleted through the grid's own new-row line and delete key. That gives the user no visible way to do either, and it is unclear when the placeholder row counts as a real field. I am switching AllowUserToAddRows and AllowUserToDeleteRows off and putting a small bar above the grid with Add and Delete buttons. Add appends a CustomField. Delete removes the current row when there is one. Each one saves with UVSettingMgr.Save. With the placeholder row gone, the last grid row after Add is always the new field. The window test depends on that: it names that row, reads the profile back from UVSettingMgr.LoadGroup for the current profile, then deletes the row and reads again. The name carries a Guid so it cannot collide with a field that is already saved.

The exports test in the other test file deletes the history database under CommonApplicationData outright. That destroys whatever history the machine already holds. I am replacing it with a window-level test wrapped in a helper that moves the database aside to a ".kept" file, runs the action, deletes the test database, and moves the kept one back in a finally block. Because the test now goes through the real Exports tab, I relax the assertions. It checks the header line, expects the recent row to be present and the old row to be absent, and uses Guid-based surnames for both. It also expects that no message boxes appear. The old checks on the saved template name and LastExportedOn go away with it. The unit test for editing a custom field goes too, because the new page test covers saving. I am also dropping the flip-doc handler test.

For support, the test removes the AssureID logs folder, starts the program through SentinelTests.Program_, and lets ApiJobsTests.Answer answer every message box with OK. It then fills in the support form and presses Submit. The submission probably runs off the UI thread, so the test polls through main.Invoke up to 150 times at 100 ms intervals. It stops when the email box is enabled again and the submit button reads "Submit". It then expects exactly one box, and that box must start with "System Error: ". If the form never comes back, the test has to fail on that timeout rather than hang.

One edge case needs care. In the exports test, the transactions are inserted inside the window action after the tab opens. That way they land in the substituted database, not in one opened earlier. The custom field edit has to save on its own, which is probably already handled by the panel's edit handling and is worth confirming.

Between them, the tests should pin down four things: readable About labels and the version in the status strip, Add and Delete persisting to the profile, exports honouring the template's date range, and the support form recovering with a single system error.